On the FormVALREREL61 screen, pressing F5 does nothing, so users cannot save what they have typed. They then lose it and have to key it in again. F5 should save the current input. A menu choice should then bring the saved input back onto the screen, and it should only be available once something has been saved.

Right now btnf5_Click in FormVALREREL61 is an empty handler, so pressing F5 does nothing. There is also no click handler that calls psubRefreshInput, so the saved input can never be read back from the screen. On FormVALREREL58, F5 hands off to psubSaveInputData. Here I save inline instead. TboxCopyRow's text is the input that psubRefreshInput reads back, so first I write it into samRecord(2). Then I put modPack in an ArrayList and call modDatasubSaveAnyFileNew against smVALRERELPresets with the "Input Data" label and True. Last, I enable mMenuRefresh so refreshing becomes possible once a save exists.

I also add an InputRefresh_Click handler that calls psubRefreshInput. It has no Handles clause, so it still needs to be wired to mMenuRefresh where the menu is built, and I need to check that. Whether mMenuRefresh starts out disabled also needs a look. A test should save through F5 and then refresh, and check that TboxCopyRow's content comes back. It should also check that the menu is enabled after the save.